The SNMP alert sender has two problems. First, whether alerts are enabled is judged from the settings loaded on the previous call. Turning TCP or UDP sending on or off therefore only takes effect one send late, and the very first send can be rejected wrongly. Second, the socket address family comes from whatever the machine's first local address happens to be. A manager configured with an IPv4 address is unreachable when that first address is IPv6, and the reverse. Alerts should honour current settings immediately and reach managers of either address family.

Right now `Send` tests `m_sendTCP` and `m_sendUDP` before it calls `LoadSettings`. The existing comment admits this: the enable check uses the flags from the previous settings load and returns 1 when both are off. The reload comes further down, just before the `try`. The check is therefore always one call stale. Before any load has happened it depends on whatever the fields start out as, which I'd want to confirm. Moving the `LoadSettings` call above the enable check is the whole fix here. The early return of 1 and the warning stay as they are. They just rest on fresh data now.

For the socket, the code takes `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]` and uses its `AddressFamily` to build both the UDP and the TCP sockets. The destination's family is ignored. If the two families differ, `SendTo` or `Connect` throws, and the catch swallows it as a generic failure. The simplest correct source for the family is `ipepDest.Address.AddressFamily`. It is the address we actually talk to, and the socket is never bound to the local endpoint, so the local family has no reason to drive the choice. I could try to search the local address list for a matching family instead, but that buys nothing. `ipepMyEndPoint` is still computed, and I'll leave it in place because it may feed something else, such as the agent address in the trap. That needs a look. I'll also rewrite the comment, which currently documents the mismatch as expected behaviour.

Tests should pin down two things. Disabling both transports in settings must make the very next `Send` return 1. Enabling them must make the next `Send` attempt delivery. A manager given an IPv4 literal should receive the trap over both UDP and TCP on a host whose first address is IPv6, and the same should hold the other way round.